The RealEstate collection and the PersUmbrella member are the only ones in this class without an element attribute. Because of that, they probably aren't serialized or deserialized like their siblings, so that XML data can be lost. Both should map to XML elements like the rest of the class.

Right now, the RealEstate property (an XmlObjectCollection<RealEstate>) and the PersUmbrella property have no mapping attribute. Their doc comments even say so: "no element attribute, unlike the other collections" and "unlike the other single elements." The other members are described as carrying one. The XML reader and writer probably find members through these attributes, so these two are likely skipped, and their elements are either dropped or not matched on read. The fix is to give them the same metadata their siblings use. RealEstate gets ElementInfoSeqClsCol with the name "RealEstate", an empty namespace, and XmlElementType.Element. PersUmbrella gets ElementInfoSeqClsOpt with typeof(PersUmbrella), which marks it as an optional single element. I'll also update both comments so they no longer describe the gap.

One thing I still need to check is whether these attributes carry sequence order, either explicitly or through declaration order. If they do, where these members sit relative to their neighbours matters. A test should round-trip an object that has one or more RealEstate entries and a PersUmbrella, and confirm both come back out. It should also cover the case where PersUmbrella is absent, to confirm the optional handling.